The test host describes the wall frames only by their mesh bounds, so a test cannot tell how many lines the wall frames draw, for example once the selected accessory's centre lines join the frame lines. The host's description of the wall frames should include their line count.

The host's describer picks a description by component type. A WallFramesRenderer object carries a MeshFilter, so the only output today comes from the generic MeshFilter branch, which gives bounds. The switch takes the first matching case, so I put a WallFramesRenderer case ahead of the MeshFilter one. It reads the shared mesh's vertex count and returns "frame lines" with half that count, since each line uses two vertices. When the count is 0 it returns null, so an empty frame mesh stays unshown, in line with the MeshFilter branch skipping empty meshes.

The bounds still matter. The guides test now expects "frame lines 12" as the first description and the bounds as the second in ShownAll. I need to check that the describer still reaches the MeshFilter description for the same object. That probably means each of its components is described separately. I also need to check that the WallFramesRenderer object always has a mesh assigned, because this case does not check sharedMesh for null.